Workflows can already reach a virtualization agent on a single server by its address, but there is no way to reach the agent of a failover cluster while signed in as the cluster's administrator. Adding and checking a failover cluster needs that connection, with the administrator credentials supplied.

Today the endpoints transaction builds a WinVirtualizationEndpoint from a server IP or a ServerDto, and the ServerDto overload ends in GetVirtualizationEndpoint(serverDetails.Ip). Neither one lets the caller pass credentials, so the agent connects without the cluster's administrator user. The failover cluster transaction, which checks the connection before it records a cluster, needs the cluster's address plus an admin user and password. I'll add GetFailoverClusterEndpoint(clusterIp, userName, password) to the endpoints interface and implement it here. It creates a WinVirtualizationEndpoint, builds the agent with Agent(new Server { Ip = clusterIp }, true), sets UserName and Password on that agent, and then connects.

I prefer a separate method over changing GetVirtualizationEndpoint because the existing single-server callers keep working as they are. The credentials have to be set before ConnectTo, because the connection probably picks them up at that point. What the true flag on Agent does still needs a look. A test should check that the endpoint's agent carries the given IP, user and password.